Several UI test classes each carry private copies of the same small helpers: invoking a control's protected method by reflection the way a mouse would, reading the first column of a query against the test database, waiting for a visible dialog by name or type name to answer it, and filling and confirming the file-open dialog. These copies are duplicated, and one set of comments has already drifted from the others. The tests should share one definition of each helper so that a fix or change lands once for every test class.

Today TestsEmprunteurs, TestsParametres and TestsPieces each declare private shared versions of these helpers. TestsEmprunteurs has Protege, Base, RepondreA and ChoisirFichier. TestsParametres has Protege and Base. TestsPieces has RepondreA and ChoisirFichier. The bodies are the same. Only the comments differ: TestsPieces uses plain apostrophe comments, the others use XML summaries. There is already a Friend module, Outils, in the test project. It holds shared setup, such as resetting db/ before each test class, and it holds Repondre, which RepondreA imitates. That module is the natural home for these helpers.

I am moving the four helpers into Outils as module-level Sub/Function members, unchanged in behaviour. For that to compile, the module file needs Imports System.Reflection for BindingFlags and Imports MySqlConnector for MySqlConnection and MySqlCommand. Calls in the test classes stay unqualified and should resolve to the module members once the private copies are removed. I choose this over a shared base class. The test classes can keep their current shape, and the module already serves this purpose. Small class-specific helpers stay where they are: Ligne, Colonne, Choisir, Arbre and TestsPieces' own click and ClicDroit helpers. Those are not duplicated in the lines I have in front of me.

The Base connection string keeps its behaviour. It still reads the port from DRANOTRA_DB_PORT and falls back to 3306. RepondreA still polls every 100 ms and stops its timer on the first visible form that matches by Name or type name. ChoisirFichier still walks the control tree with a stack and sets the text of every DropDown-style ComboBox. It then clicks the AcceptButton, which assumes the dialog has one. I am not changing any of that. If the test classes no longer use System.Reflection or MySqlConnector directly, their imports might become unused. I still need to check each class before trimming them.

No new test is needed. The existing suites in those three classes are the check. They should compile against the module helpers and pass exactly as before. In particular, the file-choosing, dialog-answering and database-reading paths still need to behave the same from every class that calls them.